The V50-to-V719 address-book converter (the CAbbr class under UnityToUnity.V50toV719.Address) no longer builds against the current data-object libraries. Their edit-flag and send-mode enums now use a shared vocabulary such as Appended, Modified, Registered, None and NotRegistered in place of the old per-version names. The sibling converters for V422, V719-to-666SP and V53 are being moved to the same names. This one should follow, so the whole conversion assembly compiles again. It should still decide sensibly which destination rows may be overwritten, which source entries are carried across, and which send modes are dropped.

The converter decides three things. In the destination scan, only V719 rows whose EditFlag is AfterReadData or AfterEdit count as overwritable slots. The index array grows by one per match and earlier slots are copied across. In the move loop, only V50 entries flagged NotSet, AfterAdd or AfterWrite are carried over, and only when IsEnableSendMode passes. IsEnableSendMode returns false for Off, Bonjour and EJFilingWithAuth and true for everything else. All of these names are the old per-version enum members. The data-object enums now probably expose a common set of names instead, so every one of these references has to be rewritten.

I am not adding a translation layer or keeping the old names as aliases. Each condition is a direct comparison, and the neighbouring converters are being edited the same way, so the simplest consistent fix is to compare against the new members in place. The destination scan maps to Appended and Modified, the same pair the V719-to-666SP and V53 converters use for overwritable slots. The source filter moves onto Registered and Appended. The send-mode switch moves onto None and NotRegistered, which gives it fewer cases than before. The default branch still returns true, so any mode not listed stays accepted.

This is more than a spelling change. The old and new enum sets do not line up one to one, and a V50 mode that used to be rejected may now fall into the default and be kept. I still need to check the V50 enum definitions to confirm which new member each old state corresponds to. I also need to confirm that the Japanese comments and the English comments above each condition still describe the right states. A test should run a small V50 collection with one entry per edit flag and per send mode into a destination holding mixed flags. It should then pin down which source entries land, in which destination slots, and what count MoveCollection returns.